A name search against a grid cell that holds several lines (for example several patient names) only succeeds when every line matches the last name and first-name pieces of the search text. It should succeed when any one line matches, so multi-name cells can be found.

In the lastname/firstname branch, bMatchFound starts true once and the loop over laCells compares pieces 1 and 2 of the search text to each line. A failing piece clears the flag and breaks only the inner loop. Nothing ever sets it back to true, so one bad line makes the whole cell fail. The result is "all lines must match", which is wrong for cells that list several names.

I reset bMatchFound to true at the top of each line. Before that, if this is not the first line and the previous line left the flag true, I return true at once. The last line gets no such check. Its result stays in bMatchFound after the loop, and the code after the loop probably returns that flag, but I need to confirm it. I chose this over a separate "any" flag because it keeps the existing break-out-of-the-inner-loop structure. The comment needs updating to match. Tests should cover a single matching line, a match only on the first line, a match only on the last line, and no line matching.